The About box's default region is United States, yet that region shows the UK web and email addresses. The dialog's UK choice uses a separate UK region name. The United Kingdom should have one consistent name, so stored settings, the dialog and the About contacts agree.

Today `AboutViewModel` reads the "SplashScreen"/"Region" setting with `ERegion.UnitedStates` as the fallback. It parses that with `Enum.TryParse` and then switches on the result. The `UnitedStates` case sets the uk.vendor web address and the info.uk email address. Meanwhile the region dialog writes `ERegion.UK` when `IsUnitedKingdomChecked` is set. So one country probably goes by two names. If the dialog stores "UK", `SetRegion` may not hit the UK-address branch at all. I plan to settle on a single `ERegion.UnitedKingdom` member and use it for the default, the switch case and the dialog assignment. The enum definition itself still needs the matching update.

The edge case I worry about is an old stored value. A setting holding "UnitedStates" or "UK" may stop parsing, and then both addresses stay null. A numeric string parses whatever the member names are, so I need to check whether the numeric values shift. Tests should pin down that a missing setting yields the uk addresses, and that choosing United Kingdom in the dialog round-trips to the same addresses.